The table-style writer no longer builds against the current signatures of the helpers it calls. The font coverage check now expects the text it is checking. Several calls also pass booleans by parameter names that probably no longer match the callees. Table-style writes, consumer preservation checks and font coverage warnings should keep working exactly as before, with the same captured tokens and the same warnings. The file needs to compile again without any change in behaviour, because the surrounding bridge is being updated in the same pass.

The writer calls CadTableEditingReader.Capture in four places with named booleans: editable false, predictableStyle true, supportsFormula true, supportsField true. Elsewhere it passes includeDependencies: false into a source capture, and it calls FontCoverage.Require(tr, id) with two arguments. Probably the parameter names on these callees have moved; one neighbouring call site renames preserveMotions to preserve. Named arguments then stop compiling. FontCoverage.Require also takes a third argument for the text, so the two-argument call fails too.

I'll pass every one of these booleans by position instead of chasing each new parameter name. For Capture that is false, true, true, true, and for the dependency flag it is false. Other call sites in the project are being changed the same way. The catch is that positional booleans can be silently swapped, so I still need to check that the current parameter order matches those values. The writer has no specific text to verify at that point; it is checking the style's font as a whole, so I'll pass string.Empty. Probably the coverage check now only rejects text holding control, unassigned, surrogate or replacement characters, so empty text should pass. That needs confirming in FontCoverage itself. The catch for FONT_CHECK_UNAVAILABLE, which turns into the TABLE_FONT_COVERAGE_UNVERIFIED warning, stays as it is, as does the separate warning for native SHX or big-font selections.

Tests should pin down that the tokens captured before and after a table-style write are unchanged for an unmodified table. That covers the before/current comparison, the consumer token check and the post-layout capture, but it would not catch a misordered flag, since every one of these calls passes the same values. A style-font selection should still succeed without a new error. When the coverage check is unavailable, it should still produce the same warning text.